The construction session startup in the example resets the kernel's tables before reading the tenant, which the front end does not do at this point. The startup should reproduce the front end's sequence faithfully, leaving the kernel tables as the rest of part 001 sets them, so the example behaves the same as the real program.

Right now the startup sets Public50.xiProgramm, hands the owner window to SystemSettings, reads System.ini through erfz99.ALLG_SystemIni_Auslesen, and then calls Erfz09.Variableninit with the table string "123456789" to empty the kernel's tables before erf000.LeseMandant and erf000.LeseProjektverzeichnis. The comment justifies this as "empty, as before the first position". That initialisation does not belong in the session start as the front end performs it. It is more likely tied to opening a position, so doing it here risks clearing state that later steps expect, or running it twice.

I'll drop the Variableninit call together with its local string and comment, and take "the kernel's tables" out of the class summary so the documented sequence matches the code. I won't move the call somewhere else in this file. Whether the order/position loading after it still needs an explicit table init is worth a look. A test should confirm that the session reaches the tenant and project folder reads and opens the order from Auftrag.ini without that init.